The scripting languages project only builds against the Windows Forms flavour of the Grasshopper/Rhino SDK. Building against the newer SDK fails because the Python compile references use a Windows Forms type. It should build on both SDK flavours, keeping Windows Forms references where they exist.

Right now `GetPythonReferences` unconditionally yields a `CompileReference` for the assembly of `System.Windows.Forms.CheckBox`, next to the threading and `System.Drawing` references. On a build without Windows Forms that type cannot be resolved, so the file will not compile. I am wrapping that one yield in `#if WINFORMS`, the same symbol the rest of the codebase uses for context menus and the editor form. The other references stay as they are. This is better than dropping the reference outright, because Python scripts in the Windows Forms build may still import Windows Forms.

I am also making `RuntimeSupport` a `static partial class`. Another file declares `public static partial class RuntimeSupport`, and the two declarations only combine if both are partial. A test, or simply a build in each configuration, should check that the Windows Forms reference appears only when `WINFORMS` is defined and that the other three references are always yielded.